In the remote API client, the live-version endpoint is named inconsistently. The URL property reads like a method ("GetVersionLive"), and the fetch method carries an odd "Fun" suffix. Both should follow the naming of the other members, so the client reads clearly and callers find the method easily.

Every other endpoint property in this class is named as a URL, such as FeedbackUrl, NotificationUrl and SignupUrl. The version endpoint is the exception: its property is called GetVersionLive, which looks like a method call. The public method that uses it is GetVersionLiveFun, and the suffix is unclear. I'm renaming the property to LiveVersionUrl and the method to GetLiveVersion. The behaviour stays exactly as it is. The method still sends the bearer token, attaches only the platform headers from GetCommonHeadersPlatform, prefixes DownloadBaseUrlLive to the returned FileName, and returns null from the catch if anything fails, including a null Data.

Renaming the property is safe because it is private and only used in this class. The method is public, so every caller of GetVersionLiveFun needs updating. That probably includes a view model or update checker, and maybe an interface or mock, which I still need to check. A build will confirm nothing is missed. There is no new behaviour to test, but an existing test of the version check should keep passing once its call is renamed.